Every switch between modes in the jukebox leaks graphics resources. The main menu's GUI textures, its black-out texture and its sprite batch are never released when its content unloads, even though new ones get created for the next mode. Memory grows as the user moves between screens, and these should be freed on unload.

The unload routine only calls content.Unload() when unloadAllContent is set. That call covers assets that come from the content manager. The comment I'm adding says LoadGraphicsContent creates fresh textures and a new spriteBatch for each mode. Nothing disposes the old ones, so the base texture, the highlight textures for each menu entry, the exit, yes and no button textures, blackOutTexture and spriteBatch stay alive until the GC finalizes them. The GPU resources behind them leak every time the mode changes.

In the same unload method I'll dispose each of these textures, checking for null, since some may never have been created. I'll dispose spriteBatch directly. Gathering them in one array and looping keeps this short. I'll dispose them unconditionally rather than only inside the unloadAllContent branch, because they are recreated on every load either way. I also need to check that nothing uses these textures after unload. Load must always recreate spriteBatch before Draw runs. A test should switch modes repeatedly and confirm that drawing still works and that resource counts do not climb.